The traversal that lists active game objects, recursing only into children whose own flag is set, lives as a private helper in the player's test code. Other code needs the same walk over the scene. It should live in one shared place, giving every caller the same result.

Right now `Active` is a private static helper here. It takes a level of transforms, keeps those whose `gameObject.activeSelf` is true, and yields each kept object before recursing into its children. So an inactive parent hides its whole subtree. `Find` uses it over `Engine.roots.ToList()` to return the first object whose slash-joined path ends with "/" + name and that passes `fits`. The problem is that the walk is locked inside this class, so any other code that needs it has to copy it, and the copies can drift apart.

I'm moving it onto `Engine`, next to `roots`, and having `Find` call `Engine.Active`. I'm not just raising its visibility here, because `Engine` already owns the roots, which makes it the natural home. The moved version must keep the same semantics: it checks `activeSelf`, not `activeInHierarchy`, and it yields a parent before its children, so `FirstOrDefault` keeps picking the same match. Other callers should probably switch to the shared method too. A test should build a tree with an inactive parent and an active child, then confirm that `Find` skips the child and still returns the earliest match in pre-order.